The user's portrait lookup returns the wrong image. Today it returns the file path of any PhotoType 0 photo the user uploaded, and if there are several it takes whichever comes first. It should return the photo the user actually chose as their portrait.

Right now the method reads NT_User.Portrait into PhotoID, then never uses it. The second query selects FilePath from Nt_Photo filtered only by UploadUser and PhotoType=0, so ExecuteScalar hands back the first matching row. A user with several uploaded photos can end up with an arbitrary portrait that doesn't match their setting. The fix is to filter on PhotoID=@PhotoID, the stored portrait id. I'm keeping the UploadUser=@UserID condition so the lookup only returns a photo this user uploaded. This means passing both parameters together as a new SqlParameter array rather than reusing userParm alone. I'm creating a fresh @UserID parameter for that array instead of reusing userParm, since it was already passed to the first command.

For edge cases, a null Portrait converts to 0 and probably matches no row. Convert.ToString then gives an empty string, which is the same empty result as before when nothing matched. A test should set up a user with several PhotoType 0 photos and check that the chosen portrait's path comes back. It should also check that a portrait id pointing to another user's photo gives an empty string.